In the enemy tests, the time after which each enemy's destroyed body is removed is worked out inside the two theory methods by chained ternaries on the enemy type. The chasing test checks for MoveLastBossController and TopMaidController. The standing test checks for DontMoveBossController, MeijController and VanController. Every other type falls through to a default. Reading a given enemy's expected value means tracing these chains, and adding an enemy with its own timing means editing a test body instead of the case list. Each enemy's removal time should sit beside its type in the theory data, and the assertions should stay the same.

Today the Chasing and Standing properties are TheoryData<Type>, and each lists only enemy controller types. The chasing test, ChasingEnemiesWakeInsideReactionDistanceChaseFireAndDie, calls AssertDiesAfterTwoArrows with a nested ternary: 5.5f for MoveLastBossController, 5 for TopMaidController, and 0.5f otherwise. The standing test does the same with 3 for DontMoveBossController, 5 for MeijController, 10 for VanController, and 1 otherwise. The expected behaviour of one enemy is therefore split between the data list and the method body.

The trouble is that this is per-type data hidden in control flow. A new enemy added to either list silently gets the default removal time, and nothing at the list tells the reader that this choice was made. The special cases are also easy to miss when skimming the theory data. I want the data to carry the number, so that each row says the class and how long its corpse lingers.

I'll change both properties to TheoryData<Type, float> and write each entry as a { type, seconds } pair. Every chasing enemy gets its value spelled out explicitly, and so does every standing one, rather than relying on the defaults. Each test method gains a float removedAfter parameter and passes it straight to AssertDiesAfterTwoArrows. I considered a dictionary keyed by type with a fallback default, but that keeps an implicit default and a second lookup structure. Putting the value in the MemberData rows is the idiomatic xUnit shape and keeps one source of truth. A short comment above Chasing will explain what the float means, and it covers both lists.

The numbers have to match exactly what the ternaries produce today. For chasing, that is 5.5f for MoveLastBossController, 5 for TopMaidController, and 0.5f for the other seven. For standing, it is 3, 5 and 10 for the three bosses and 1 for the other nine. The int literals such as 1, 3, 5 and 10 convert implicitly to float in the collection initializer's Add call, so they need no suffix. The method parameter order must match the data order, with Type first and float second, or xUnit will fail to bind. Any other theory that uses Chasing or Standing as MemberData would now receive two arguments and would need the extra parameter. I still need to check whether the later theories in the file reference these properties.

No production code changes, and the tests should assert exactly what they did before, so the same set of cases should pass with the same timings. What the theories still pin down is that each enemy wakes or attacks in range, fires at the player, dies after two arrows, and is removed after its own listed duration. Test case display names will now include the float, which is harmless and makes the per-type expectation visible in the runner's output.